On the signature screen, if I draw a stroke, tap Decline and then cancel the decline, the pad is cleared. But tapping Done then still leaves the screen as if a signature had been taken. Done should judge only what is on the pad at that moment. With the pad empty, it should show the 3018 alert and stay on the signature screen.

Right now done() passes stateConfig, stateOutput and signaturePad.getData() to dataHandler.transition. It then reads the last slot of the stateOutput array and, if that slot is non-null, goes back to askingStateID with it. It never clears that slot first. If an earlier step left a value there, done() acts on it even when the handler rejects the empty pad with 3018. Probably the Decline flow writes into that slot, and cancelling the decline only wipes the pad. My fix is to null the last slot before calling the handler, so whatever is there afterwards came from this call. I could instead check the pad's data in done() myself, but that would repeat the handler's rules about what counts as long enough.

The existing signature test taps Done on an empty pad, which never hits this case. I'll extend it: draw two lines, tap Decline, dismiss the 3018 alert, tap Cancel, wait for "drawing: 0 lines", then tap Done. The test should see 3018 again and must not see the "=== PodUI" screen in the output. For that, the ok helper has to return the text that WaitFor saw.